Across the Solleren scripts, singleton calls use the verbose base-class form, such as BaseManagerBehaviour<LoadManager>.Instance or BaseManagerBehaviour<GameManager>.Instance. The prologue controller should call managers the same short way as the rest of the code, so the code reads consistently and is easier to maintain.

In the prologue code, the thumbnail sprite is loaded through BaseManagerBehaviour<LoadManager>.Instance.OnGetSprite. The switch to HOME after the last prologue goes through BaseManagerBehaviour<GameManager>.Instance.OnSwitchEvent with FADE_SLOWLY. Other controllers are getting the same cleanup, and DialogUIController already calls CommonUIController.Instance directly. The generic form probably works only because each manager derives from its base with itself as the type argument. That means LoadManager.Instance and GameManager.Instance should resolve to the same static member. I'll use the short derived-type name, since that is what the codebase already does elsewhere, rather than keeping the explicit generic.

Behaviour should stay the same. The OnGetSprite arguments, including "isUseCache" false, stay as they are, and so do the SwitchAnimType.FADE_SLOWLY transition and the prologue-count check. There is no new logic, so a test only needs to confirm that the project compiles. It should also show that a prologue with IsShowThumbnail still gets its image, and that finishing the last prologue still fades to HOME. I should check that no derived class hides Instance with its own member, because that would change which object these calls reach.